Signing in and publishing posts break whenever user text contains a double quote or a backslash. Credentials, post titles, the category, the post password and the post body are all pasted into hand-built JSON with little or no escaping. A password such as `pa"ss` stops sign-in, and a title, collapsible item heading or content line with a quote or backslash produces a request body the site rejects or misreads. Any text users type should reach the site exactly as written and never corrupt the request.

Today the login body is made by joining `inUserName` and `InUserPassword` straight into a JSON string, and the existing comment says so plainly: a quote or backslash makes it invalid. `CreatePost` does the same with `postTitle`, `userpostCategory` and the trimmed `newPostPassword`. Only `postContents` gets any treatment, and that is partial. The last step of `FormatForHtml` escapes double quotes but not backslashes. `FormatForHtml` returns early for marker lines (item openers, info lines, closers) without escaping their text at all. So quotes in item headings and any backslash anywhere reach the JSON raw.

For the plain scalar fields I'll use `JsonConvert.ToString`. It emits a fully escaped JSON string literal, including control characters. It also supplies its own surrounding quotes, so the hand-written quotes around the title, category and password must go, and the separators must be adjusted so the optional password clause still leaves a valid key before `status`. I could serialise the whole body as an object instead. But the content is built as already-escaped markup across several methods, and swapping only the body builder would double-escape it. So I'm keeping the content path hand-escaped and tightening it.

On the content path the rule is backslash first, then quote. Otherwise the backslash that escapes a quote would itself be doubled. I'll apply that pair to the item text in both marker branches of `FormatForHtml`, before the double-space to `&nbsp;` step. I'll add the backslash step ahead of the existing quote step at the end of `FormatForHtml`. The title is also escaped inside `FormatContentsForWebsite`, with `?? ""` to cope with null, probably because it is placed into the content markup there. One thing I still need to check: the comment at the end of `FormatForHtml` says markup added earlier in that method already carries escaped quotes. If any of that markup contains backslashes, the new doubling would mangle it. The doc comment on `FormatForHtml` about returning early "without escaping" also needs updating.

For edge cases, the content path still escapes only backslash and quote, so newlines or tabs inside a line would probably still be raw. Lines are processed one at a time, which may make that moot, but it deserves a look. A null category or password would turn into an empty string `""` from `JsonConvert.ToString`, not `null`. `newPostPassword.Trim()` is still called without a null guard, as before. The 1..100 limit clamp is untouched.

Tests should parse the generated bodies with a real JSON parser and compare the round-tripped values. That means a username and password containing `"` and `\`, and a title, category and post password with the same. It should also cover a collapsible item heading and an info line with quotes, a content line with a backslash followed by a quote, and the case where the trimmed password is blank, so the field is absent and `status` is still `publish`.